The vendor tests ListAllVendor, RetrieveById and DistinctVendorNames in the DBFramework tests never run. The test runner skips them, so failures in listing, loading by key or distinct names go unnoticed. They should be discovered and run like the other tests.

Today ListAllVendor, RetrieveById and DistinctVendorNames are declared with no access modifier, which makes them private in C#. They also carry no TestMethod attribute. MSTest discovers only public methods marked that way, so all three are silently ignored, yet they still look like real tests and their bodies still compile. The fix is to make each one public and add [TestMethod()], which matches the attribute form the project's generated test scaffolding probably uses. I am not deleting them or leaving them dormant, because the point is to have the checks actually run.

Once they run, they depend on the environment. The comment in ListAllVendor says it needs a reachable database with at least one vendor row, and an empty table fails. RetrieveById needs the key set on the entity before loading. DistinctVendorNames sorts the names and compares neighbours to detect duplicates. These tests will fail on machines without the test database, and people need to know that before enabling them.